When this PDF library code runs as a 64-bit process, walking the native array of FILE_INFO records can crash or read the wrong memory. The pointer arithmetic has to work for both 32-bit and 64-bit processes, so page and file data load correctly on 64-bit systems.

In two loops, the code steps `lpr` from one unmanaged FILE_INFO record to the next with `(IntPtr)((int)lpr + Marshal.SizeOf(...))`. The explicit cast of an IntPtr to int throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. On 32-bit everything works, which is probably why this has gone unnoticed.

I'll use IntPtr's own addition operator, `lpr + Marshal.SizeOf(...)`. It keeps the full native width and reads more cleanly than casting to long and back. `IntPtr.Add` would do the same job, but the operator is shorter. Both call sites need the same fix: the one sized by the `pgdFileInfo` instance and the one sized by `typeof(FILE_INFO)`. I still need to search the rest of the project for other `(int)` casts on IntPtr. A test should walk a native buffer of several records in a 64-bit process, ideally with an address above 4 GB, and check that every record's fields come back correctly.